Copying a find loses its specimen part: the copy ends up in no part, and any status tied to that part is not carried over correctly. The copy should sit in a copy of the original's part so that its collection and part-bound statuses follow it.

Right now the connection helpers ExecuteSQL and ExecuteScalar take only a SQL string. Every caller has to build its statement by joining values into the text. The copy routine needs new steps. It has to find the part that holds the original unit, insert a new CollectionSpecimenPart row for the new specimen and read SCOPE_IDENTITY back. It then has to link the new unit in IdentificationUnitInPart. These steps pass several IDs, and I would rather bind them as parameters than concatenate them. So I am giving both helpers a params SqlParameter[] argument. ExecuteSQL adds them to the command. ExecuteScalar hands them on to Scalar, which probably needs the same overload and still needs a look.

Using params keeps every existing one-argument call compiling unchanged, so no other caller has to be touched. It also avoids a second set of methods. An empty array added with AddRange is harmless. The copy tests should check that the new part and its link exist. They should also check that the status tied to that part follows the copied unit.